An in-camera wave controller that finishes its playlist before the player reaches its deactivation position logs an exception afterwards. Finishing a playlist early is a normal outcome and should end cleanly, with no error appearing in the log.

When the controller reaches EnemySpotControllerState.FINALIZED it clears _targetObject and unsubscribes from the enemy-death event. It does not stop the "checkLinearDeactivation" coroutine. That coroutine probably keeps polling for the player's deactivation position, and once the controller is finalized it touches state that has already been torn down, which produces the logged exception. The right fix is to stop that coroutine by name when entering FINALIZED, before the teardown. Guarding every access inside the coroutine is the other option, but it would leave a pointless loop running. I still need to look at whether any other path starts that coroutine again after finalization.

In the test project, the shared `play` helper drives Survival_test through three one-enemy waves. I will make it capture Console.Error for the whole run, restore the previous writer afterwards, and assert that no "Exception" text was written. Every playlist type then gets checked for a clean finish, not only for the returned state string.